The character's jump in SemaRunController does not move as intended. The rise should decelerate with an OutQuad ease and the fall should accelerate with an InSine ease. Instead, the whole jump plays with one ease, so the arc looks wrong. Each phase should keep its own ease, and the jump-ended callback should still fire once, when the landing finishes.

The jump builds a DOTween Sequence. It appends a DOMove up to jumpPosRef over 0.4 s and a DOMove back to startPosRef over 0.6 s. The problem is where the calls are chained. Append returns the Sequence, so each SetEase lands on the Sequence and not on the move tween. The second call, Ease.InSine, overrides the first, Ease.OutQuad. As a result both moves run with the default ease inside a sequence that is itself eased by InSine over its whole length. The rise never gets its OutQuad shape.

The fix is to attach each SetEase to its own DOMove before it goes into Append. OnComplete(OnJumpEnded) should stay on the Sequence, where it already is, so the callback still fires after the full 1.0 s and not after one tween. The durations stay the same, so the 0.9 s run-animation timing described in the comment should still line up, though that is probably worth a check.

A test should check three things. Partway up, the position should be ahead of a linear interpolation, as OutQuad gives. The character should end exactly at startPosRef. OnJumpEnded should run once.